When a Commvault Hyper-V backup schedule is edited and VMs are added, the update job still creates the new sub-clients by running the old create-sub-client script with tag filters, a storage policy and a policy to run. It also reads sub-clients with a Hyper-V job-policy type and activates the job through the automation-policy call. Schedule creation no longer works this way. Updates should create Hyper-V sub-clients for the selected VMs on the right client, then rebuild the backup job the same way creation does. That way edited schedules cover both their existing and their newly added VMs.

Today the update loop goes through each entry of updateHelper.NewSubClientsInfoList. For each one it builds a CreateSubClientRequestContext from the instance id, excluded and included tags, sub-group name, storage policy, policy to run and exclusion filters. It runs CommvaultCreateSubClientScript and takes the SubClientId from the response entity, and that id is appended to updateHelper.SubClientIds. After that, each id is fetched with _commvaultClient.GetSubClient plus the Hyper-V job-policy type, turned into an association through createCommvaultBackupJob.CreateAssociation, and the full list goes to AddBackupJobToActivateAutomationPolicy. The rest of the service is moving to the Commvault REST calls, as the switches to GetVSAClientsAsync and DeleteSchedulePolicyAsync show. So this path is now the odd one out, and it depends on a script and a policy model that creation has dropped.

Rather than rework the script context, I plan to reuse the helpers that creation already has. Sub-clients will come from createCommvaultBackupSchedule.CreateSubClientHyperV, which takes _commvaultClient, the backup set name, the entry's ClientName, the Hyper-V platform constant, its VmInfoList and commonProperties. Sub-clients will be read with GetSubClientAsync, which takes only the id. The job will be rebuilt with createCommvaultBackupJob.CreateTask. This keeps creation and update on one code path instead of two that can drift apart. I keep the Task.Run(...).Result pattern and the existing Errors check on the get-sub-client response as they are.

Two points still need a look. The helper that fills NewSubClientsInfoList has to set ClientName and VmInfoList, because the tag and policy fields stop being read here. I also need to confirm that GetSubClientAsync returns the same SubClientProperties shape without the policy-type argument. A test should check three things: CreateSubClientHyperV is called once per new entry with that entry's client name and VM list, each returned id ends up in SubClientIds after the existing ones, and CreateTask receives one association per id covering both old and new sub-clients.